The tower tests only exercise the first floors: the battle clearing a floor, the camera following, and the boss key. Nothing checks how the tower behaves deep into a run. A saved game at floor 25 should build only the floors around the current one, stack them at the right heights, place the camera, and drop far floors as the player climbs. Hurt monsters should heal over time. A weak hero should be knocked back and die inside its stage, and the HUD hero count should stay correct. Gold boxes should pay five times the loot plus a bonus drop. Without tests, regressions in any of this go unnoticed.

Today `WaitFor` polls its condition once per second up to a limit, and the existing tests use it only for slow events such as floors clearing or monsters being reborn. The file covers floors 1 to 12 from a fresh game. Nothing in it starts from a deep save or looks at monster regeneration, hero status changes or gold boxes.

The hero check is the one that pushes on the helper. `Hero.Status.KickBack` is probably a brief state, and a one-second poll can easily miss it. So I give `WaitFor` an optional step that defaults to 1f, which leaves existing callers unchanged. The hero test polls every 0.1s, collects each status it sees into a set, and also asserts that every hero's `_levelNumber` is in 21..25. That proves heroes never leave the current stage. I also need `System`, `System.Linq` and `System.Collections.Generic` for `Func`, `HashSet` and `Sum`/`ToArray`. Importing `System` makes a bare `Object` ambiguous, so `FindObjectsOfType` gets `UnityEngine.Object`. With `UnityEngine.UI` imported, the fully qualified `Text` can be shortened.

For the deep test I set `_currentTowerLevel` to 25 and `_currentClearLevel` to 24, save, and restart. The `Floor` helper should fail for floor 5, which is not built; I use `ThrowsAny` because I am not pinning the exception type. Floors 6 to 26 should exist, with three monsters on 21..25 and none elsewhere. Below floor 25 there are 24 floors, two of them bosses (10 and 20), so its local y is 2·BossHeight + 22·NormalHeight. Floor 26 sits one normal height higher, and the camera is at 1 + floor 25's y. For regeneration I tap a monster five times, wait 3.1s, and expect its hp to be above the hurt value but below `_maxHp`. After 30 more seconds it should be full.

The weak hero is bought with `HeroManager.instance.Upgrade(0, 1)` after giving the player money. I wait up to 40s until a Dead status appears and require KickBack to have been seen. After half a second the `HUD/HeroCount` text should equal the number of live heroes; the pause lets the HUD catch up with the death. Then I buy 30 heroes with the `BuyHeroes` helper, which probably lives in the shared test base, and wait for level 26. At that point floor 8 must be gone, floor 26 must have three monsters and 27 none, and the camera must follow. After a restart, `_currentClearLevel` should be 25, which shows the progress was saved.

Gold boxes appear at random, so I seed `UnityEngine.Random` for repeatability and set the player level to 10. On floor 1 I leave one monster untouched so the floor never clears and the rest keep respawning. Each cycle I tap every other monster and assert it dies and that money rose by at least its loot. For a box, the loot must equal `GetRepeatLevelMonsterLoot(1)` multiplied by 5. Any bonus shows up as a rise in diamonds, weapon bag size or total rune levels, so I sum those before and after each tap. The loop stops at 200 cycles or at the first bonus, then asserts a bonus came and that the tower level is still 1.

Both tests end with `NoEngineErrors()`, and the existing test's `Hero` lookup and HUD text check keep working with the qualified names.